The "ТИХАЯ СМЕРТЬ" event promises fog in its description, "Туман, скорость −10%, урон +40%", but no fog ever appears. Players get only the speed and damage changes, so the event looks broken and the fog the text advertises never shows up. When this event is active, the arena should be fogged like any other fog event. Clients that join while it runs should see fog flagged in their snapshot. The speed and damage effects should stay exactly as they are now.

Events are declared through Ev(...) calls that pass a name, a description, a duration, a weight, a colour, an EventMods record and an effect. For "ТИХАЯ СМЕРТЬ" the mods set only SpeedMul = 0.9f and DmgMul = 1.4f, with EventEffect.None. The description begins with "Туман", yet nothing in the mods asks for fog. The text and the behaviour have drifted apart, so this is a data omission in the definition, not a bug in the fog machinery.

The existing tests already check that a fog event sets the snapshot's Fog flag for a client who joins. So EventMods probably already carries a Fog boolean that the sim folds into the active state. The smallest correct fix is to add Fog = true to this event's mods and leave the multipliers, duration, weight and colour alone. I would rather not switch the effect to some fog-specific EventEffect. Fog reads as a modifier that has to combine with the other multipliers, and the effect slot already holds None here. Before relying on this, I still want to confirm that the Fog field exists on EventMods and that the merge ORs it in when several events are active at once.

For tests, I would force this event by id and assert that the snapshot reports Fog while SpeedMul and DmgMul still apply. A broader check would also help: any event whose description mentions "Туман" should have Fog set, so this kind of drift gets caught for other events too. The surrounding test edits, on guest naming and roulette reroll timing, belong to separate fixes.